The server UI tests press dialog accept buttons by invoking the protected "OnClick" handler by name through reflection. This hides intent, breaks silently if handlers are renamed, and skips the normal click path. The tests should press the accept button the way a user would.

Today two tests trigger a dialog's accept button with ServerHost.Call(window.AcceptButton, "OnClick", EventArgs.Empty). One does it from server.UiLater in the password-setting helper. The other does it from server.Ui in the options test, before it waits for the options window to hide and checks DatabaseCriticalSize. Calling a protected method through a string name is fragile, and it goes around the button's own click path. WinForms already has a public way to simulate a press, Button.PerformClick, and it runs the click through the control as a user action would. I'll use that.

AcceptButton is typed as IButtonControl. In the password helper I cast to Button, because window is probably a plain Form. In the options test I call options.AcceptButton.PerformClick() directly, since IButtonControl declares PerformClick. PerformClick only fires when the button can be clicked, so a disabled button now does nothing where the reflective call would have forced the handler. The existing waits and asserts should pin down that the dialogs still close and apply their values.